If I cancel an outgoing private call while its setup request is still in flight, and that setup later fails, the call history gets a second "failed" record next to the "cancelled" one. A stale error also shows. A cancelled call should leave exactly one record, "cancelled", no matter how the late setup ends.

In CallManager the outgoing path fires SetupPrivateCallAsync on a background Task.Run. On success it starts the heartbeat and the ring-status poll. On an exception it sets CallError and calls EndCallLocalAsync with status "failed". Neither branch checks whether the call is still current. CancelCall has already ended the call and stored "cancelled", so a late failure writes a second row and sets CallError. A late success probably starts polling for a call that is gone. I'll add a small local check, true when Phase is Idle or PeerId no longer matches peerId, and run it right after the await in the success branch and right after the log line in the failure branch. Comparing PeerId also covers the case where a new call to someone else has started in the meantime. Cancelling the request itself would not help, because the server may already have answered.

The test needs a setup that really fails after the cancel. The peer blacklists me first. HoldStandIn keeps the setup response back until the cancel has run. After it is released, the test waits briefly and asserts that RecordsAsync returns only one row: outgoing, cancelled, voice.